When the parent URL check fails with an HttpRequestException and no HTTP response ever arrives, the result for the parent is still decided from the status code. It should instead show the "cannot judge" result, so users do not get a misleading verdict on the parent link.

In the catch for System.Net.Http.HttpRequestException, upResult is set by comparing ex.StatusCode against RequestTimeout and GatewayTimeout, and the later branches decide other outcomes. StatusCode is nullable. It is null when the failure happened before any response arrived, for example a DNS or connection failure. In that case neither timeout comparison matches, so the null case drops through to whatever the following branches assign. That verdict is probably wrong, because nothing was actually observed from the parent.

I will add a null check first and set upResult to CONST_HATENA. I prefer a separate explicit branch over folding null into the timeout case, because a null status does not mean the server reported a timeout. The existing timeout branch and the branches after it stay as they are. The same pattern is repeated in the other checker files, each with its own result variable, so all of them need the same guard. A test should throw an HttpRequestException with a null StatusCode and expect CONST_HATENA. A second test with GatewayTimeout should still expect CONST_TIMEOUT.